When the Streamline Vulkan loader resolves an entry point before a Vulkan device exists, it still calls vkGetDeviceProcAddr with a null device handle. That call is not valid. Lookups without a current device should resolve through the instance-level lookup only, with no device-level call made.

The resolver currently calls vk.GetDeviceProcAddr on vk.CurrentDevice ?? default. With no current device, that passes a default (null) device handle. The nearby comment assumes a null device just returns zero and falls through to vk.GetInstanceProcAddr. That assumption is fragile. Passing a null VkDevice to vkGetDeviceProcAddr is outside what the API allows, and a driver or layer may crash or return garbage rather than zero. The loader probably resolves names early, before any device is created, so this path is likely hit in practice.

I'll check vk.CurrentDevice.HasValue and only make the device-level call when a device exists. Otherwise I'll use nint.Zero so the existing fallback to the instance lookup still applies. I'm leaving the instance call's ?? default as it is. The comment needs updating to describe the skip rather than the null-device call. A test should check that with no current device the result comes from the instance lookup and GetDeviceProcAddr is never invoked. It should also check that with a device present, a non-zero device result is still preferred.